A test that initializes the board and devices from a list of component configs (one of them a flow meter) runs in a process where earlier runs have already registered flow meters. Those leftovers carry over, so the test's setup is not clean. Each initialization should start with only its own flow meters.

The test builds default configs from class names and sets the second one's NominalFlow to 4. It then calls StateMachine.InitializeBoardEtc and InitializeDevices. SequenceBase.FlowMeters is probably a static collection that device initialization appends to. The program itself builds its bench only once, so it never has to reset that collection. A test or repeated setup in the same process does build more than once, and the flow meters from the earlier runs stay in the list next to the new one. Sequences or graphs that iterate FlowMeters could then act on stale meters with the wrong nominal flow.

The smallest fix is to clear SequenceBase.FlowMeters in the test right before InitializeBoardEtc. I could make the initialization code reset it instead, but for the real program it only runs once, so I keep the reset in the test. Other static registries may have the same problem, and I still need to check them. A test should assert that after initialization FlowMeters contains exactly the configured meter, even when setup runs twice.